When a partial update copies data from an offset in the caller's array to a different offset in the surface, change subscribers are told the wrong range. They refresh or re-read the wrong vertices, so consumers show stale or wrong values and masks. Notifications should report the range that actually changed in the surface.

In UpdateValues and UpdateVertexMasks, Array.Copy writes newValues or newMasks into the surface's own arrays starting at destinationIndex. The ValuesUpdateWriter and MasksUpdateWriter handed to OnDataChanged, however, get sourceIndex as their start. That index refers to the caller's input array, not the surface. Listeners therefore get a range that is only correct when sourceIndex equals destinationIndex, which is probably why this went unnoticed. The writers' start should be destinationIndex. I'm keeping the four-argument constructor shape and not reworking the writer types, so the fix stays small.

The same mistake appears in other readers: their positions, values, normals and mask update methods pass sourceIndex in the same way. Those need the same correction so that every reader behaves alike. A test should call an update with sourceIndex different from destinationIndex. It should then check that the notification covers destinationIndex through destinationIndex + length and carries the newly copied data.